On the brand apply screen, a brand chosen from the search results stays attached after the user switches to a different category. It also stays attached after the user edits the brand name. Submitting then applies for that brand under the wrong category, or under a name the user no longer sees. Changing the category or editing the brand text should drop the earlier brand choice.

In BrandApplyView, OnSecondTagButtonClick only overwrites selectedLevelID and the category label. selectedBrandID and brandInput.text are left alone. So a brand picked from the result list under one category is still the one sent when the user then picks another second-level category and presses Apply. Editing the brand text has the same flaw: the input handler returns early when isClickResultItem is set, and otherwise keeps the old selectedBrandID. I will reset selectedBrandID to -1 and clear brandInput.text when the clicked category differs from selectedLevelID. I compare before assigning so that re-clicking the same category keeps the choice. On a real text edit, past the isClickResultItem early return, I also set selectedBrandID to -1. That way a typed name never carries a stale id, while a result click keeps its id.

The test should pick 舒居 under 家具 - 沙发, switch to the second category, and apply. GetOwnBrands must come back empty. Then it should reselect the first category, retype, pick the result again, and check that the forward view shows BrandName "舒居".